Only the statistics tests run inside a throwaway home, with the data folder and working directory pointed at a fresh temporary folder. The upcoming settings tests need the same isolation, so they never touch the real user profile and can check where the config file ends up. Both test classes should share one setup instead of copying it.

Today StatisticsTests does its own setup. Its constructor creates a random folder under the temp path with an app subfolder, points XDG_DATA_HOME at a data subfolder, and makes the app subfolder the current directory. Dispose restores the old directory and variable and deletes the folder. The settings tests need exactly this, because Configuration resolves its folder from LocalApplicationData. They also need the home path itself, to assert that the saved file lands at data/RennoTra/RennoTra.config.

I'll move the fields, constructor and Dispose into a base class that implements IDisposable. Both StatisticsTests and SettingsTests will derive from it. The home field becomes protected so subclasses can build paths, and Dispose becomes virtual so a subclass can add cleanup. I prefer this to an xUnit class fixture: a fixture is shared across a whole class, while a base constructor runs per test and gives every test a clean folder. The statistics tests should behave as before. Both classes change a process-wide environment variable and the current directory, so whether xUnit runs these classes in parallel still needs a look.